When a DistanTv channel-list update is requested while an asynchronous update is already running, the request is silently dropped. If the channel data changed during the running update, the lists stay stale until someone triggers another refresh. A request that arrives mid-update should cause one more update to run afterwards.

Today the async branch takes `lock (this)` only around the assignment `m_ThreadAsyncDelay = 10000`, because the lock has no braces. The `m_Thread != null` check and the thread creation run outside the lock. So a second request while `UpdateChannelListsAsync` is running just sets the delay and returns. At the end of the worker, `m_Thread` is cleared to null unconditionally, so that pending request is lost. I want the worker, when it finishes, to check under the same lock whether a new request came in and, if so, start a fresh thread instead of nulling `m_Thread`.

The pending signal is `m_ThreadAsyncDelay` being non-zero and `m_Terminate` being false. That assumes the worker resets the delay to 0 once it consumes it. That logic lives elsewhere in `UpdateChannelListsAsync` and still needs a look, because a leftover non-zero delay would loop forever. Putting the check, the spawn and the null-clear under one lock, and bracing the request path so its check-and-start is atomic, closes the window where a request slips between the worker's last look and its exit. A test should fire a request during a running update and assert that exactly one follow-up update runs, and that setting termination stops any restart.